The admin page code-behind files keep calling ToString() on values that are already strings. Examples are TextBox.Text, the result of Trim(), and hidden-field values. This appears in form validation and model assignment on the single-page, class, news, product, slideshow and database pages. It adds noise to simple handlers and makes them harder to read. The goal is to drop these redundant conversions across the admin pages with no change in behaviour.

In the single-page editor's ImageButton3_Click, the handler checks title.Text and parentid.Text for emptiness, and the checks go through a pointless ToString(). It reads the sort order with classsort.Text.Trim().ToString() and splits parentid.Text.ToString() on '|' to get the parent id. It also stores parentid.Text.Trim().ToString() as classpath. The Text property is a string and Trim() returns a string, so each ToString() call returns the same string and adds nothing. Removing them keeps every comparison, split and assignment the same. The TryParse check on the sort order, the last-segment parent lookup and the error messages all stay exactly as they are.

I am keeping this purely mechanical and not reworking the empty checks into string.IsNullOrEmpty or trimming where it wasn't trimmed before. That would quietly change which inputs pass validation. One edge case is a null Text. It would already throw at the ToString() call, but the == comparison now just returns false for null, so only a later Trim() or Split would throw and behaviour is not strictly equivalent. The same cleanup applies to the class, news, product, slideshow and database pages, and the remaining admin pages still need a look for the same pattern. A test should confirm that empty and non-numeric inputs still raise the same errors. It should also check that an input like "0|4|9" still yields parent 9 and that classpath is unchanged.